In Settings › Documents › Rental return › Template editor, the designer and the template list show the general "Dokumenty" templates, not the ones meant for rental returns. Opening a rental-return printout should use the rental-return template set, so users edit and print with the right templates.

A rental-return document is created through RentalDocDAO.CreateDocument with RRM.ZwrotWypozyczenia. Its printout then goes through TemplatesHelper.PrepareTemplate, which decides the TemplateType, the template, the subqueries, the parameter and the settings by reference. For this document kind the type probably stays at the default, TemplateType.Dokumenty. So the designer and the list open the generic document templates. My guess is that PrepareTemplate has no branch for ZwrotWypozyczenia, or that the branch forgets to set the type, while other rental kinds are handled. The fix is to map ZwrotWypozyczenia to TemplateType.ZwrotyWypozyczen there. If that enum value or its settings entry does not exist yet, it has to be added, along with whatever the settings page uses to list that category. I would route this through the same helper rather than special-case the settings dialog, so printing and editing stay consistent.

The test creates a real return document and calls PrepareTemplate starting from type Dokumenty. It asserts that the resulting type is ZwrotyWypozyczen, which pins down the mapping and catches a silent fallback to Dokumenty.